When text begins with an XML entity such as "&amp;" or "&lt;", the escaping routine in the view model does not recognise it as already escaped and escapes it again, so the user sees "&amp;amp;". Entities at position zero should be handled like entities anywhere else, so no value ends up double-escaped.

The routine guards against double escaping. It checks whether the input already contains "&amp;", "&lt;", "&gt;", "&apos;" or "&quot;", and if it does, it trims and unescapes them before escaping again. The check compares each IndexOf result with "> 0". A match at the very first character returns 0, so the condition fails. A string like "&lt;tag" therefore skips the unescape step and gets escaped a second time. This is an off-by-one: IndexOf returns -1 when there is no match, so "found" has to mean ">= 0".

I'm changing all five comparisons to ">= 0" and rewording the comment, which currently says only entities after the first character count. I'm leaving the unescape and re-escape logic alone. Switching to Contains would also work, but ">= 0" is the smallest change and keeps the existing style. Tests should cover an entity at index 0 for each of the five entities, an entity in mid-string to confirm it still works, and plain text with no entities, which should still be escaped once.